The data-object fields for the meas_ise07 channel are declared in this container alongside their *_Attrs attribute methods, and the same problem shows up for several other channel containers (pem00, ph08, ise01, uis05, sensor03, and the io fields). Each field should have exactly one declaration, so this container should keep only the attribute methods and its descriptive comments. Field names must not change, because the attribute methods, cref references and dependency path strings refer to them by name.

Right now this part of the class declares a batch of public fields: unit selectors such as meas_ise07_ise_concentration_damped_unit_3 and meas_ise07_ise_temperature_damped_unit, the electrode mode fields, the zeropoint and slope floats, the damped PV values and the measurement status enumerations. Each one except meas_ise07_ise_meas_mode_electrode_3 is paired by name with a static *_Attrs method, and the dependency lists name some of them by string path. The comment on meas_ise07_ise_meas_mode_electrode_3 notes that it has no attribute method of its own but is still referenced by path. I am taking these declarations out of this container, and the same batch of removals goes through the pem00, ph08, ise01, uis05, sensor03 and io containers. The fields are still referenced by cref and by path afterwards, so each one probably has a declaration elsewhere in the partial class. I still need to confirm that every name removed here has exactly one remaining declaration, with the same type and the same spelling.

I am deleting the declarations rather than renaming them or moving them within this part. Renaming would break the _Attrs pairing and the path strings that the comments warn about. Keeping them here and deleting the other copy would spread the field set across containers again. The XML summaries stay where they are, so they now sit in front of blank lines and the next member. That can trigger misplaced-doc-comment warnings, or the summaries may merge into the summary for the meas_ise07_ise_zeropoint_1 attribute method. I need to look at that once the build runs.

The edge cases are type mismatches between the removed declaration and the one that remains, for example EDDEnumerated8DataObject against EDDEnumerated16DataObject for the status and unit fields. There is also the electrode_3 mode field, which has no _Attrs method to check it against. A test should reflect over the class and assert two things: every *_Attrs method has a field of the matching name, and every dependency path string resolves to exactly one field of the expected data-object type.